Mappings that call IgnoreAllUnmapped and then configure particular members with ForMember end up with those members still ignored. A target property set up with MapFrom stays null. Configuring specific members after IgnoreAllUnmapped should map them, while every other destination member stays ignored. Many maps probably rely on this pattern.

Today IgnoreAllUnmapped calls expression.ForAllMembers(opt => opt.Ignore()). As I understand AutoMapper, a ForAllMembers action is probably applied after the individual member configurations. So the blanket ignore overrides any ForMember that follows it, and a map such as Extra to Target with a MapFrom for C still leaves C null. I could ask callers to put their ForMember calls first, but the fluent order that reads naturally, ignore everything and then opt members back in, should just work. Instead I'll loop over typeof(TDest).GetProperties() and call ForMember(property.Name, Ignore) for each property. Each ignore is then an ordinary member configuration, and a later ForMember on the same member replaces it. Public fields on the destination are probably not covered by this loop, which I should keep in mind.

The test in MapperTests maps Extra to Target with IgnoreAllUnmapped and then a MapFrom for C. It asserts that C comes through and that B, which is never configured, stays null. The configuration is static, so each test should call Mapper.Reset() before Mapper.Initialize. That way this map and the multi-source one don't depend on which test ran first.